The quiz test that clicks wrong guesses hides a list mutation inside a LINQ filter predicate. That makes it hard to tell which guesses get clicked and how often. The test should behave exactly as it does now, with the selection logic readable and obvious.

Right now the test builds `picks` from the distinct `Parts()` plus `extra`. It then iterates `Guesses().Where(g => picks.Remove(g.image.name))`, clicking each guess that survives the filter. Because `Where` is lazy, `Remove` runs once per guess, in order, during enumeration. Each name in `picks` is therefore consumed by the first guess whose image matches, and later guesses with the same image are only clicked if that name appears again in `picks`. That can happen when `extra` duplicates a part. The behaviour is correct, but a side-effecting predicate is easy to misread as a pure filter, and someone refactoring it could add a `ToList()` or reorder things without realising the mutation matters.

I'll turn it into a plain `foreach` over `Guesses()` with an `if (picks.Remove(...))` guarding the click. This keeps the same per-guess, in-order consumption. I'll also spell out `picks` as `List<string>`, which needs a `System.Collections.Generic` import. The test's existing assertion that `lblNotification` reads "Incorrect" checks only the final notification, not which guesses get clicked.